When a serial number is entered in the new-serial dialog during a sale, the dialog still reads the customer, reference, date and note from the old sales form, frmPenjualan. It also refreshes that form's grid. The sale is now entered in frmPenjualan2, so the wrong data goes into the serial status record and into the customer price-group lookup, and the grid the user is looking at does not update. The dialog should take all sale header data from the sales form actually in use and refresh that form's grid.

Right now, frmNewSN builds the sale line and the STATUS_SN update using values taken from frmPenjualan. It reads txtPelanggan.Text twice for pricing: once to check whether the customer has a KLP_HARGA, and once to look up STD_JUAL in MKLPHARGA. After inserting or finding the TJUALB line it calls frmPenjualan.RefreshGrid. The UPDATE on STATUS_SN then fills REF, TGL, RELASI, NRELASI and KET from frmPenjualan's txtRef, dtTgl, txtPelanggan, txtNamaPelanggan and txtKet.

The cause is that the sale is now entered in frmPenjualan2. In VB.NET, a bare form name like frmPenjualan refers to that form's default instance. If frmPenjualan isn't the open form, its controls are probably empty or stale. The customer code comes back blank, so the price-group override is skipped. STATUS_SN gets written with an empty relation, a wrong date and a missing reference and note. The refresh also targets a form nobody is looking at, so the new line doesn't appear.

The smallest fix is to point every one of these references at frmPenjualan2 and leave the SQL and pricing logic alone. I could pass the sales form in as a parameter, or add properties on frmNewSN for customer, date and so on. That would decouple the dialog. But every other serial-entry path already uses the default-instance pattern, and changing the call sites widens the change for no immediate gain. Retargeting keeps the behaviour identical apart from which form it reads.

The same pattern repeats in other places. Other frmNewSN partial-class files do the same price-group lookup, RefreshGrid and STATUS_SN update, including the variant that joins IMEITEMP and TJUALC. frmSNJual does the same and refreshes using frmPenjualan.txtFaktur. All of them need the same retarget, or a sale would get mixed data depending on which entry path was used. I still need to search the project for any remaining frmPenjualan references in serial-related code. I also need to check that frmPenjualan2 actually exposes txtPelanggan, txtNamaPelanggan, txtRef, txtKet, dtTgl, txtFaktur and a public RefreshGrid with the same signature, or the build will break. If frmPenjualan itself is still reachable from a menu, opening the dialog from it would now read the wrong form, so I should check whether that entry point still exists.

A test should enter a sale in frmPenjualan2 for a customer with a price group, then add a serial through the dialog. After that, STATUS_SN should have MK='K' and RELASI/NRELASI, REF, KET and TGL should match the header of frmPenjualan2. HARGA should equal the group's STD_JUAL rather than MBARANG.HJUAL, and the new TJUALB line should appear in frmPenjualan2's grid right away. A second case, for a customer without KLP_HARGA, should show HARGA falling back to HJUAL.